The Buffer length field in the Probe Information group box misbehaves. Its parameter is a list parameter, but the control only shows a display string when the parameter is a string parameter. It also acts like an editable text field: it writes its text back into the parameter, marks the panel and wizard as modified, and flags the parameter valid on its own. The field should show the list parameter's display string like the other read-only parameter widgets on these screens, and leave modification and validity tracking alone. Until then, the screen can show a wrong value and report changes nobody made.

Right now this control derives from gu_singletext and behaves like a full text editor. setIsModified checks that the panel is initialised and the field property exists, then marks itself and the panel modified. It also adds itself to the panel's modified list for its table and notifies the wizard's MCC tab object list. setIsInvalid looks up the column index of the field and sets isValid to 1 on that data-matrix entry, logging failures through TraceMessage. setToAttr pushes tx.Text back through associateValues. SetControlValue only fills tx.Text from GlobalHashTable.GetString(str) when the caller's type is STRING_PARAM, so a list parameter never gets its display string through that branch.

The field only displays a value, so I am rebasing it onto gu_singleud, the same base as the shared parameter widgets. I am changing the SetControlValue check to ListConfigParam. I am keeping setIsModified, setIsInvalid and setToAttr but leaving them empty, not deleting them. setIsModified has an EventHandler signature and may still be wired to events. The others are probably called through the interfaces or by the screen code. Emptying them stops the write-back and the modified and valid flagging without breaking callers. Screen-level binding probably takes over those duties. With TraceMessage gone, the Com.obdavio.CommonUtils import can probably go too.

The other members of this class still need a look. gu_singleud may expect overrides with different signatures than gu_singletext, as the new widgets' override methods suggest. Tests should check three things. A ListConfigParam caller must set tx.Text to the looked-up display string, and a string-typed caller must no longer take that branch. setToAttr must leave the parameter untouched. setIsModified and setIsInvalid must leave the panel's modified state and the parameter's isValid as they were.